Clearing the operational history does not fully reset it. If messages arrive while the view is paused and the user then clears all messages, they come back as soon as the view is resumed. The error count also survives a clear, so messages that arrive afterwards can be placed wrongly or not show up at all. On top of that, the message lists are touched by the incoming-message worker, by the reload, and by the grid on the UI thread with no coordination. After a clear the history should really be empty, and paused, reloaded or live use should never corrupt the grid.

In this panel, incoming messages are inserted into either `messages` or the paused buffer `newMessages`. The choice is made once, before the loop: `paused ? newMessages : messages`. Errors go to index 0 and, when not paused, bump `noErrorMessages`. Other messages go in at that counter, or at 0 if the counter is not below the list size, and `RemoveItems(messages)` caps the live list afterwards. The reload clears `messages`, resets the counter, replaces `messages` with a freshly deserialized and sorted list, and then refills `filterMessages`. The grid's virtual-mode handler indexes `filterMessages[e.RowIndex]` on the UI thread. Resuming calls `AddNewMessages`, clears `newMessages` and trims. The clear-all handler empties `messages`, the computer combo, `filters` and `filterMessages`, but it leaves `newMessages` and `noErrorMessages` alone.

That omission is the visible bug. Anything buffered while paused survives the clear and is merged back on resume. A counter left at, say, 1 after an error means the next placement works against an error that no longer exists. That probably matters inside `AddNewMessages` too, which I should check, because a message held after the clear does not reliably show up. The less visible problem is threading. Messages arrive on the page's queue worker, the reload runs on this panel's worker, and the grid reads on the UI thread. `List<T>` gives no guarantees there. The `aux` chosen before the loop can also go stale: a resume or a reload that swaps the `messages` object can land between the choice and the insert, and the message then ends up in a list nobody shows.

I'll add a single private lock object and document what it guards: `messages`, `newMessages`, `filterMessages` and `noErrorMessages`. Marshalling every arrival onto the UI thread would also serialize access, but it would tie the worker to the UI's responsiveness. One lock is simpler, and I can keep its scope tight. The rule that matters is that the lock is never held across `Invoke`. The UI thread takes the lock in the cell-value handler, so a worker that blocks on `Invoke` while holding it would deadlock. In the arrival handler I'll take the lock once per message and pick `aux` inside it, so that choice always reflects the current pause state and the current list object. `RemoveItems(messages)` gets its own short lock, and `SetNewData` and the rest of the UI work stay outside.

In the reload, the initial `Clear`, the counter reset with the deserialize and sort, and the final refill of `filterMessages` each go under the lock. The filter rebuild and its later `filterMessages.Sort` are locked separately, so the glyph and label work happens unlocked. The cell-value handler wraps its whole body, including the fallback branch for rows past the end. On resume, `AddNewMessages`, the buffer clear and the trim go under one lock so that no arrival can slip in between them. `SetNewData` stays outside.

The clear-all handler now also clears `newMessages` and sets `noErrorMessages` to 0 inside the same lock as the other clears, while `dataGridView.RowCount = 0` and the request to the page stay after it. While I'm here, the export dialog is shown modally and never disposed, so I'll dispose it after `ShowDialog`.

Tests should cover two cases. First, pause, receive an information message, clear, and check that the grid is empty both before and after resuming. Second, receive an error, clear, pause, receive one information message, resume, and expect exactly one row, which shows that the counter was reset. A small shared helper that builds a one-message list for a given type keeps both tests short.